The HR test file currently holds the shared HrCatalog fixture, the bulk-action tests, and the salary-run tests all together. The two salary-run tests, one covering calculate-then-approve and one covering cancelling an unapproved run, do not belong with the bulk-form tests. That makes the file harder to navigate and blurs what each test class is about. The salary-run scenarios should no longer live in this file. The file should be left with the fixture and the bulk tests only. No behaviour being checked should change, and the salary coverage should remain somewhere in the suite.

Right now this file defines the Friend class HrCatalog, which exposes Db, the Ahmad and Sara employees, Line, Show and the shared Run helper. After it come two public test classes, HrSalaryTests and HrBulkTests. HrSalaryTests has two facts. The first builds a TotalPlus bonus for Ahmad and an approved loan for Sara, then creates an EmployeeSalaryH. It checks the lines: Ahmad's basic 3000, bonus 250 and net 3250, and Sara's current loans 300 and net 1700. It then runs ApproveLastCalculation through an ApprovedCalSalary view and asserts that the run is Approved and AllowCNew, that the loan shows 300 paid, and that the bonus is stamped with the run's SalaryMonth. The second uses a NetMinus deduction of 100 and checks Ahmad's net is 2900. It then runs CancelCalculatedSalary and asserts four things: the line and the header are gone, the deduction's SalaryMonth is back to 0, and the loan has no EmployeeLoanDs.

The need is organisational rather than a defect. Salary calculation, approval and cancellation are one area, and the bulk bonus-form behaviour is another. Keeping both in one file alongside the fixture makes the file grow in two directions. The plan is to drop HrSalaryTests from here entirely and leave HrCatalog and HrBulkTests untouched.

I could instead split the fixture out as well, or rename the file. The smaller step is to take out just the salary class and leave HrCatalog where it is. HrCatalog is declared Friend, so any test file in the same project can still construct it and call Line, Show and Run without changing its accessibility. That keeps this edit to a pure removal and avoids touching the shared helper that HrBulkTests depends on.

The thing I have to be careful about is not losing coverage. These two tests are the ones that pin down the approval side effects: installment payment, SalaryMonth stamping and AllowCNew. They also pin down the cancel path releasing bonuses and deleting loan detail rows. Whatever other file is meant to hold them needs a look to confirm it carries both facts with the same assertions. I will not assume that file already exists. If the tests are going into a new file, it needs the same imports this one uses for UnitOfWork, the HR business objects, ApprovedCalSalary and xUnit's Fact. I should also check nothing else in the project references HrSalaryTests by name, such as a trait filter or a collection definition, though a test class rarely is referenced that way.

There are some edge cases worth keeping in mind for the relocated tests. Both tests rely on Date.Today for DueDate and LoanInstallmentDate and on the run picking those up. They also read through fresh sessions from hr.Db.NewSession() after the action, so that they see committed state rather than cached objects. That pattern should carry over unchanged, or the approval assertions could pass against stale in-memory values.

For verification, the suite should still discover and run both salary facts from their new location. Whichever file ends up holding them should cover the same two paths with the same numbers. HrBulkTests here should keep passing, with HrCatalog unchanged, since nothing it uses is being edited.